The statistics and report classes in the Modelo namespace no longer reliably reach the database connection. Their calls through the bare name `Conexao.Connection` for `SelectTable`, `DateTimeToDateTimeUnix` and `DateTimeUnixToDateTime` need to reach the persistence layer's `Conexao` without any doubt about which class the name means. This covers the visit statistics, visit performance, returns, payment statement, debit/credit and campaign queries. The wanted outcome is that every one of these queries builds and runs against that connection. The SQL text and the results must stay exactly as they are today.

Every query method in this file builds its SQL by string concatenation. It asks `Conexao.Connection` to turn a `DateTime` into the Unix form stored in `DTVIS` and to wrap `EST.DTVIS` in a conversion back to a date for the `DATA` column. It then hands the text to `Conexao.Connection.SelectTable`, sometimes with `AfterFillData_DATA` as a fill callback. This applies to the weekly seller statistics, the per-seller detail, the period performance list and its detail, and the chart totals in `CalculaEstatisticasVendedorDesempenhoVisitaGerarGrafico`. The sibling report classes for returns, payment statements, debit/credit and campaigns follow the same pattern.

The trouble is the unqualified name. These classes live in namespace `Modelo`, and C# looks for a simple name in the enclosing namespace before it looks at `using` directives. If anything named `Conexao` now sits in `Modelo`, or becomes visible in a way that competes, the bare `Conexao` stops meaning the persistence class. The build then either fails or binds to the wrong type. That is probably what is happening here, though I still need to confirm which competing declaration causes it.

I intend to write `Persistencia.Conexao.Connection` at every call site. A per-file alias such as `using Conexao = Persistencia.Conexao;` would touch fewer lines. However, an alias carrying the same name as a type in the enclosing namespace is itself a source of confusion for the next reader. It also does not show, at the point of use, which connection is meant. Adding `using Persistencia;` would not help at all, because a type in the enclosing namespace still wins over a namespace import. Full qualification is unambiguous and local, and nothing else in scope changes meaning.

This should be a purely mechanical change of name resolution. I will not alter the SQL strings, the parameters, the date arithmetic or the callbacks. That includes `AddDays(-7)` for the weekly window, the `dataFim.Date` upper bounds, and the `AddDays(1)` exclusive bound in the debit/credit queries. The existing comments about the midnight-truncated `<=` bounds on `DTVIS`, `DTDEV` and `DTREF` describe real behaviour. Changing those bounds is a separate decision with visible effects on reports, so I keep it out of this change. The quoting of `codVendedor` and `equipe`, and the `equipe == "-1"` branch that pulls every team from `TMVSEQP`, also stay as they are.

Beyond this file, I need to find every remaining unqualified use of `Conexao.Connection` in the project, not only the report classes I already know about. Any one left behind will either break the build or quietly bind to the other type. A project-wide search on the bare name, followed by a full build, is the check. I also want to confirm that `Persistencia.Conexao.Connection` has the same members with the same signatures: `SelectTable` with one argument and with a table name plus callback, and the two date helpers. They are probably the same object, but I should verify it.

For tests, the main thing to pin down is that nothing observable moves. For a fixed `MD_GlobalVars.DataDiaVisita` and fixed date ranges, the generated SQL should match the text produced before, character for character. Running each statistics method against a small seeded `TMVOESTATISTICA`/`TMVSEQP` data set should return the same rows, the same `DATA` conversion, and the same chart totals. A compile of the whole solution is the other essential check, since the failure mode is a name that binds differently.